Saving a DTO with SaveToXML fails when the target file already exists, so a second save to the same path throws instead of writing. Saving should replace whatever file is at the target, so periodic re-saves to a fixed path keep working.

SaveToXML serializes with ToXML, writes the text to a randomly named file in the temp folder, and calls System.IO.File.Move to put it at the target. File.Move throws when the destination exists, so any re-save to the same path fails, and the temp file is probably left behind. The same scheme appears in many DTO classes, so I'll apply one fix everywhere and update each summary comment, which now says the target must not exist.

The simplest fix is a File.Exists check and a File.Delete of the target just before the move. I'm keeping the temp-then-move shape, not switching to File.Copy with overwrite or File.Replace. There is a short window after the delete when no file is at the target. If the move then fails, the old file is already gone. The final Delete of the temp path after a successful move still does nothing. A test should save twice to one path and check that the second call succeeds and the file holds the second XML.